The personnel schedule form filters out supervisors and dispatch managers by comparing against the job-title enum by its bare name, which no longer resolves after personnel code moved around. The form should build and keep excluding those two titles exactly as it does now.

Today the filter on frm_Personnel_Schedule accepts workers whose JobTitle is at least 20 and at most 90. It then drops Supervisor and Dispatch_Manager, and after that it applies the location substring test, the Invisible check and the InActive check. The comparison names the bare Job_Titles enum. Personnel helpers are now reached through IDSS.Personnel.Mgr (Get_Per is called that way elsewhere), so the bare name probably no longer resolves here. I will fully qualify the enum as IDSS.Personnel.Mgr.Job_Titles rather than add an Imports. An Imports could bring in the other Job_Titles that some forms reach as Per.mod_Per.Job_Titles, and then the name would be ambiguous.

The logic itself stays the same: the same range bounds and the same two exclusions. It is worth checking that the Mgr enum members have the same numeric values as the old ones. A quick test should show that a supervisor or dispatch manager at the selected location is still left out of the schedule, while other titles in 20–90 still appear.